The keyboard panels (001, 002, 003, 005) handle an empty bus badly. FindLstn always counts the board itself among the listeners it reports, so when no instrument answers, the panels still treat ibcnt as a hit and show "found" with a bogus address instead of saying nothing was found. Each panel should report "No devices found" (or its own variant) when only the board answers, and the shared keyboard tests should cover that case.

Today each panel's Find Listeners handler tests ibcnt > 0 after FindLstn. Because the board lands at the first slot of the result array and is counted in ibcnt, that test is always true, even on an empty bus. The panel then copies the slot at index 1 into txtAddr, and that slot holds nothing valid. The fix in each Form1 is to require ibcnt > 1. I could filter the board's address out of the array instead, but the surrounding code already reads devices from index 1 up to ibcnt - 1, so the threshold is the right place. I also need to reword the comments that say ibcnt counts only listeners.

For the shared KeyboardTests, the constructor currently relies on the default GPIB_SIM. I'll set GPIB_SIM explicitly, with the instruments at 3, 5 and 7.02 on one card and a second card with none. The driver reads GPIB_SIM on its first call in the process, so this must happen before ClearInstruments. In the listener test, I write a temporary GPIB.INI that maps Board0 to the empty card's serial and point GPIBDIR at it. I call ibfind so the driver picks it up, then click btnFindlstn. In a Finally block I clear GPIBDIR, call ibfind again to restore the populated board, and delete the folder, so later tests are unaffected. The panels word the empty result differently, so the assertion accepts an optional "FindLstn: " prefix and either "Address's" or "devices".